Refreshing the navigation tree sometimes crashes with an ArgumentOutOfRangeException. The tree code puts each new child node at the position its item holds in the matching table: tally map inputs, sources, UMD/GPI/LED/output control expressions, GPI input and output headers, and global expressions. When a node is missing at a lower position, for example because an earlier item was skipped or has not been added yet, the target position is past the end of the child collection and the insert throws. The tree should rebuild without crashing. Nodes should still follow table order where they can, and otherwise go at the end.

Everywhere this file rebuilds part of the tree, it uses the same pattern. It loops over a table with an index (i or k). It checks whether the parent's Nodes collection already holds the node's key through ContainsKey or Find. If the key is missing, it calls Nodes.Insert with the loop index, or an index plus an offset, so the tree matches the grid order. For the GPI input headers the offset is the 4211 list count, then the 4211 and 4212 counts together. Virtual ports go after all three hardware counts, and control panels go after gpiOutList.Count in the output node.

This assumes every item before the current one already has a child node under that parent. TreeNodeCollection.Insert throws ArgumentOutOfRangeException when the index is greater than Count. The assumption breaks easily. An earlier table entry may have been skipped, so the collection has fewer children than the index suggests. The offset tables can also hold more entries than actually have nodes, for example when a 4211 device node is missing. In either case the target index is beyond the end and the refresh aborts.

The fix I want is to clamp each index with Math.Min(index, parent.Nodes.Count). When the intended slot exists, behaviour does not change, because the node still lands at its grid position. When it doesn't, the node is appended at the end instead of throwing. I considered alternatives. Add could break the ordering the comments ask for in the normal case. Computing the real position by searching for the previous sibling's key would be more exact, but it needs per-table knowledge at a dozen call sites. Clamping is a small, uniform, local change. The ordering is only best-effort once the tree and table have diverged, and the existing comment already says several new virtual ports end up in reverse order.

Edge cases follow. An empty parent clamps to 0. An index equal to Count was already valid, and Min leaves it as is. Nodes appended because of clamping may sit out of grid order until a later full rebuild, which I accept. For the virtual-port insert, the hardware-block offset can also exceed Count when hardware nodes are missing, and the clamp covers that too. I am not changing the ContainsKey and Find guards, the Tag assignment or the AddHeaderNode calls. Their behaviour stays the same.

The same pattern exists in the expression tree code elsewhere. It shows up in the insert of the extended global expression tables at startIndex + loop and in the per-table global expression inserts at loop2. Those get the same clamp so the whole navigation tree behaves the same way. Other Nodes.Insert call sites in the project probably still need a look for the same assumption.

A test should build a parent node with fewer children than an item's table index and run the refresh. It should check that no exception is thrown and that the new node ends up last. A second case should check that when all preceding nodes exist, each node still lands exactly at its table index. For the GPI input tree, a test should leave out a 4211 device node and confirm that the 4212, RCP and virtual-port headers are still added.